The X-sheet animation code is hard to read because several locals carry vague names. The missing-frame fill builds a list called `tmp`. The playback step calls the frame count `l`, which is easy to misread as the digit 1 in expressions like `l - 1` and `nextFrame % l`. There are also throwaway variables that only copy a value before it is passed on or returned. I'd like these cleaned up so the wrap-mode logic and the frame filling read clearly for whoever touches them next. Playback behaviour, frame timing and wrap handling must stay exactly the same.

In `CalculateMissingFrames`, the method walks `frames` up to `frames.Length - 1`. It appends each frame to a list named `tmp` and, for the gaps, synthesises `XSheetAnimationFrame` entries from a clamped `keyframeStart`. It then appends the last frame when there is one and assigns the array back to `frames`. Along the way it copies `keyframeStart` into a local `keyframe` that is never changed, and passes that into the constructor alongside `keyframeEnd`, which is also set to `keyframeStart`. The extra local adds nothing, so I drop it and pass `keyframeStart` directly. I'm also renaming `tmp` to something like `filledFrames` so it's obvious the list holds the gap-filled sequence.

In the playback step, `l` holds `xSheetAnimation.frames.Length`. It feeds every wrap mode. Once stops when `nextFrame >= l`. ClampForever uses `Mathf.Min(nextFrame, l - 1)`. Loop uses `nextFrame % l`. PingPong checks `nextFrame == l` and then sets `currentFrame = l - 1`. With a lowercase L, `l - 1` reads almost like `1 - 1`, and that is exactly the kind of thing that hides an off-by-one during review. I'm renaming it to `frameCount`. The PingPong comment refers to `l` by name, so I'm updating it too, otherwise it would point at a variable that no longer exists.

`CalculateNextFrame` advances `currentFrame` by `sign * (frameRate / 60.0f)`, casts the result into a local `index`, and returns it. I'll return the cast directly. The truncation through `(int)` is unchanged, so negative and fractional values behave as before.

I'm not restructuring further, for example by merging the wrap-mode switch or reworking how the gap frames are computed. The goal is readability with zero behavioural risk, and renames plus the removal of dead copies are mechanical to verify. All the renamed locals are method-scoped, so nothing outside these methods is affected. I'll still search the project to confirm nothing refers to these names through reflection or in comments elsewhere.

A test should pin down that nothing changed. For a clip with gaps, the expanded `frames` array should keep the same length, frame numbers, keyframe start and end values, and indexes. Playback should also behave the same under each wrap mode. Once should stop at the last index. ClampForever should hold at `frameCount - 1`. Loop should wrap, so that 11.3 on an 8-frame clip plays frame 3. PingPong should turn at the end and run backward. An empty clip should still produce an empty array from the fill routine.